In the program workspace's junction and pivot code, local variables carry opaque or French-derived names such as listeCompagnie1 and listeCompagnie2. These hide what the lists hold. They should be renamed to describe their contents, with no change in behaviour, so the pivot calculation can be read and reviewed.

Here the code builds two lists of consecutive integers. The first runs from nbColumnToConnect to nbTotalColumn, which is this node's output span. The second runs from nbColumnIntermediate to nbTotalColumnInput, which is the junction's input span. It intersects them to get the pivot candidates, and the comment after that averages them with truncating integer division. The names listeCompagnie1 and listeCompagnie2 say nothing about which span is which. A reader has to trace the loop bounds to find out, and that is exactly where an off-by-one or a swapped argument would hide.

I rename the lists outputColumns and junctionInputColumns, matching the comment's own wording. The same pairing appears in a sibling file as cliste and clisteNext, and I give it the same names so the two pivot calculations read the same. The grid views' indexesDate becomes stretchedColumns, with the same intent. The index is not a date column, so the old name misleads. I leave Intersect's argument order, the inclusive bounds and the pivot arithmetic alone, because the rename must be purely cosmetic. No new test is needed beyond confirming that existing pivot computations still give the same results.